The list-reordering drag behaviour in the job property views no longer builds against the updated framework. The pointing device setting now calls the touch-screen device Touch, so this behaviour can no longer recognise it. The hit-test extension it calls on mouse events is also no longer available. Touch devices must still get no mouse drag handlers, so that reordering there is done only through commands such as DownListCommand. On every other device, pressing, dragging and dropping items must work as before, including leaving the scroll bar to scroll.

This behaviour attaches mouse handlers to a ListBox so the user can drag an item to a new position. In OnAttached it returns early when SystemConfiguration.Current.PointingDevice equals PointingDeviceType.HarfInch12, and OnDetaching makes the same check before it unhooks anything. The press, move, release and drop handlers all work out what sits under the pointer by calling e.HitTest<T>(this.AssociatedObject) on the event args. They look for a ScrollBar so a press on the scroll bar or its thumb does not start a drag, a ListBoxItem to pick the dragged and target items, and the ListBox itself to see whether the pointer is still inside the list.

Both dependencies have moved. The pointing device enum now names the touch device Touch; a sibling view is switching from Finger to Touch for its comment box height in the same way. I need to name the same device in both OnAttached and OnDetaching. If the two checks disagree, a Touch device could have handlers hooked up that never come off, or detach could try to remove handlers that were never added. The Japanese comments next to these checks name the device too, so they should say Touch. The English note in OnAttached should match.

For hit testing, the call should go through the helper in TalviTec.PPSP.Portability.Helper, VisualTreeHelper.HitTest<T>(e, element). It takes the same mouse event args and the same root element, so each call site keeps its type argument and its AssociatedObject root. I'm writing the namespace out in full instead of adding a using. The short name VisualTreeHelper would probably clash with System.Windows.Media.VisualTreeHelper in a WPF view file. One type is also already written as System.Windows.Controls.ListBox, and others appear as plain ListBox, so the file mixes forms anyway. Full qualification avoids any ambiguity and leaves the rest of the file alone. A local alias would also work, but it would be one more thing to keep in step with the other files that are taking on aliases in this change.

The order of checks has to stay the same. The scroll bar test runs before the ListBoxItem lookup, so a thumb drag never becomes an item drag. A double click (ClickCount above 1), or a press that hits no ListBoxItem, still cancels the drag. During the move handler, leaving the ListBox still refuses the drop without drawing an insertion line. On release, a miss on any ListBoxItem still falls back to the last index, Items.Count - 1. I should check that the new helper returns null on a miss the way the extension did, because every one of these branches depends on that null.

Nothing else in this class changes, but I should search the project for any other use of HarfInch12 or of the HitTest extension. Whatever is left would break the build the same way.

A test should pin two things down. With the device set to Touch, attaching and detaching must register no mouse handlers, so no drag starts. With any other device, a press on the scroll bar thumb must not select an item. A press, drag and release from one ListBoxItem onto another must move the item to the target index. A release outside any item must fall back to the last index, and a drop outside the ListBox must be refused.